The model generator still expects the old source layout, in which code sits in numbered top-level folders such as `005_MileLioEntities`. The sources now live under a single `src` tree, with the entity context in `src/MileLio/Entities`. As a result the generator either finds no files or fails to open `MileLioEntities.Functions.cs`. It should scan the new layout, keep collecting stored-procedure calls and context functions as it did before, and report source locations as paths under the new tree.

Right now the procedure scan walks every `.cs` file under Root and keeps only those whose relative path matches `^0\d\d_`, meaning the numbered project folders. The function scan then reads `MileLioEntities.Functions.cs` from a hard-coded `005_MileLioEntities/src` path. It also records that same path as the origin string passed to `AddFunction`. After the move to `src/...`, the regex filter matches nothing, so no `ExecuteStoreProcedure` calls are found. `File.ReadAllText` probably throws because the old path no longer exists.

The cleanest fix is to follow the new layout directly. The procedure filter becomes a check that the relative path starts with `src/`. The functions file is opened at `src/MileLio/Entities/MileLioEntities.Functions.cs`, and the origin label changes to match so reports point at a real file. I considered a looser filter that accepts both layouts, but the old folders are gone, and keeping both would hide mistakes. Paths are normalised to forward slashes before the check, so a `src/` prefix test also works on Windows.

The same assumption shows up in other places, and they have to move together. The directory list in the generator's setup is built from the `0\d\d_` pattern and needs to select `src`. The entity-class scan keys on directories starting with `005` and needs to key on the `src/MileLio/Entities/` prefix. A test should run the generator on the new tree and check three things: stored procedures are still found, the functions from the context file are parsed with their result types, and the origin strings use the new path.